The main menu colours each ten-level panel, its blocker and its star buttons from the panel's gradient, and greys out locked panels. The panels carry the multi-point gradient, which cannot yet give a colour partway along it or switch to its locked look, so the menu cannot use it.

The menu controller asks a panel's gradient for a colour at a fraction of the panel, adding .05 for star colours so the value can go past 1. It also reads bottomColor and calls LockLevel on panels from the locked one onward. MultiGradient holds a _colorPoints array and, probably, topColor, bottomColor and lockedColor fields. It has no lookup by position and no lock step, so the menu has to move over to it and gain both. I will put the lookup on the component itself so callers never touch _colorPoints.

To look up a colour, I clamp p to 0..1 and scale it by the number of segments, Length - 1. I take the floor as the segment index and cap it at Length - 2, so p = 1 lands at the end of the last segment instead of indexing past the array. Then I lerp within that segment. This needs at least two points. Locking sets topColor and bottomColor to lockedColor. Whether drawing reads those fields or _colorPoints still needs a look. Tests should cover p at 0 and at 1, p = 0.75 with three points (halfway between the second and third), inputs outside 0..1, and that LockLevel sets both colours.